Several local variables in the client code have cryptic or misleading names. Examples are `norm` for the skill that already holds a slot, `sbDist` for the per-tick step length, and similar ones elsewhere (`rvf`, `arr`, `orign`, `i`, `path`). They make the swap and interpolation logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In `ChangeIndex`, I look up `taget` for the skill being moved and `norm` for whatever skill already sits at the target index. If either is null it warns and returns. Otherwise it gives `norm` the moving skill's old `skill.index` and then gives `taget` the new index. The name `norm` hides the fact that it is the current occupant of the slot, and that is the whole point of the swap, so I'll call it `occupant`. In the movement interpolation, `sbDist` is `dist * interpolateValue * Time.fixedDeltaTime`, which is the distance advanced this fixed tick. It is used both in the snap check (`dist <= sbDist`) and in the partial `DrivePosition` step, so `stepDist` describes it.

These are purely local renames, and each must be applied to every use in its scope. Otherwise the code won't compile, or it could silently capture a different identifier. I'm doing the same kind of cleanup in the other client files at the same time. No tests need to change. Existing behaviour for the swap order, the snap condition and `MarkMoving` only on an accepted step must stay identical.